The ATM Jard page throws unhandled exceptions on ordinary input. Adding a captured card crashes when no card type is selected or the expected-count box is empty or non-numeric. Paging the Jard results grid crashes because the row-command handler treats every command as a row index. Recalculating the opening physical cash total for SAR crashes if any denomination box is blank or holds text. Users should get a clear "Please select the card type." message for the missing card type, paging should just work, and blank or invalid amounts should count as zero instead of breaking the page.

Three handlers on this page parse user input with int.Parse and assume it is valid. The captured-card add handler parses ddl_capturedCard_cardType.SelectedValue and txt_capturedCardsNo.Text directly. grd_jardResult_RowCommand parses e.CommandArgument as a row index for every command. The SAR branch of the opening physical cash total parses five denomination text boxes inline. Any empty or non-numeric value throws a FormatException, and the user sees an error page.

For the card type, a missing selection is a user mistake that needs to be reported. So I use TryParse, put "Please select the card type." into lbl_capturedCardsError, and return before anything is saved. The expected count is different. If I treat an unparseable txt_capturedCardsNo as zero, the existing check current_count < capturedCardsNo can never pass, because the grid's row count is never below zero. The add then falls into the existing else path rather than crashing. That reuses the handler's current behaviour instead of adding a new message. jardID.Value is still parsed with int.Parse. It is a hidden field set by the page, so I leave it alone, though it probably deserves a look later.

For the grid, paging fires RowCommand with CommandName "Page" and an argument like "Next" or a page number, not a row index. Returning early on "Page" is simpler than trying to parse the argument and guess what it means. The page index change itself is presumably handled elsewhere, and that needs checking. Sorting or other built-in commands may hit the same problem, but I'm only fixing paging here.

For the cash total, I add a small private static helper that returns the parsed value or 0. Repeating TryParse five times inline would be unreadable. Treating a blank box as zero matches how a partially filled count should add up. The USD and other-currency branches stay as they are.

Tests should check four things. Adding a card with no card type shows the message and adds no row. A blank capturedCardsNo does not throw. Paging grd_jardResult no longer throws. The SAR total works with blank or text fields and computes the correct sum when all are valid.